The game starter accepts a WebSocket connection on port 1818 from any web page open in the browser, not only from the official site's login page. Only pages from the configured site should be able to connect and start the game.

Right now the starter builds a WebSocketListener on 127.0.0.1:1818 with default WebSocketListenerOptions plus the RFC 6455 standard. Nothing looks at who opens the connection. Any page a user visits can therefore reach the starter and drive the login flow. Browsers always send an Origin header on WebSocket handshakes, so that is the thing to check. I'll set options.HttpAuthenticationHandler so the check runs during the handshake and a foreign page fails to connect at all. That beats accepting the socket and dropping it later in the accept loop. The allowed origin comes from ConfigurationManager.AppSettings["Origin"] rather than a hard-coded string, so the site address can change without a rebuild.

The comparison is an exact string equality, so scheme, port, case and any trailing slash must match the setting. I still need to look at what happens when both the header and the setting are missing, because two nulls might compare equal. The app config needs an Origin entry, and the test setup probably needs one matching http://127.0.0.1:8000. In the tests, Connect and Login become instance methods so they can send the per-test origin. A new test sets the origin to port 8001 and asserts that Connect throws WebSocketException.